The EEditFlag enumerations in the V401 and V50 data object libraries now use different member names, so this user-list converter still refers to the old ones and no longer builds. The conversion should build again and behave as before: destination entries being appended or modified receive data, and source entries being appended, modified or already registered fill those positions in order. This matters because the user conversion from V401 to V50 depends on it.

At present the converter walks destList and records, in ascending order in objList, the index of every entry whose V50 EditFlag is Add or Update. It then iterates sourceList and, for each item whose V401 flag is Add, Update or None, calls ConvertItem into the destination slot at objList(intCount). intCount starts at zero, serves as the next slot position, and is the value returned. The enum members behind these names have been renamed in both libraries, and the sibling converters are moving to the new names in the same way. Add becomes Appended, Update becomes Modified and None becomes Registered.

I only swap each member name for its renamed counterpart. The Select Case shape, the slot collection and the positional pairing stay the same, so which entries are chosen and how they are matched does not change. Restructuring the matching logic is not needed. The comments above these blocks still use the old wording, which I should look at so they do not mislead readers. A test should build a V401 source list with mixed flags and a V50 destination list with mixed flags. It should check three things: only Appended and Modified destination entries are written, source entries flagged Appended, Modified or Registered fill them in order while other flags are skipped, and the returned count equals the number of items converted.